Logging interception through the context attribute is tied to individual objects through an object sink, so intercept attributes only run when the sink is built for that specific object. Calls entering a logging context object's context should also be intercepted reliably. The logging attributes should run around every call into such an object, however that call reaches it.

Today InterceptProperty implements IContributeObjectSink, and GetObjectSink wraps nextSink in an InterceptSink carrying m_activationType for each object in the context. I want the interception to sit at the context boundary instead. Each logging context object probably gets a context of its own, so a server context sink sees exactly the calls meant for that object. Switching to IContributeServerContextSink and GetServerContextSink(nextSink) keeps the same InterceptSink construction. It no longer needs the MarshalByRefObject argument, which the current sink never uses anyway. The doc comment needs to say the sink is in front of calls into the context.

The part I still need to check is whether every logging object really gets a fresh context. The attribute's IsContextOK probably has to return false so that two objects never share one sink and its activation type. A test should call an attributed method from outside the context and confirm the intercept attributes fire once per call. A second test should create two logging objects and confirm each is intercepted with its own activation type.